The enum value that means "no third processing dimension" should be called None, matching how the neighbouring enums name their empty value. Today this function still marks the missing third dimension with the old name, so it no longer fits. Anyone who sets Dimension3rd directly will use ThirdProcessingDimension.None. Behaviour must not change: 2D runs keep working and keep their levels range.

Right now the constructor sets both Dimension3rd and old3rdDim to ThirdProcessingDimension.Unknown. PreExecuteOverride resets Dimension3rd to Unknown whenever Dimension is X, Y or XY. UpdateLevelsMetadata checks for Unknown and, if it finds it, takes the maximum decimation level from Get2dPrimitive instead of Get3dPrimitive. That value is then used for the "Levels" slider and for clamping Levels. So Unknown is not really "unknown". It is a sentinel for "this run has no third dimension". The naming work across the other image and graphics enums, which gives each one a None member, means this sentinel should be ThirdProcessingDimension.None as well. I'm swapping every use in this file to None: the two constructor defaults, the X/Y/XY reset and the comparison in UpdateLevelsMetadata. All four must move together, or the 2D path stops matching the sentinel.

I don't want to keep Unknown as an alias. Two names for one value would blur the naming and make parsing by name ambiguous. Stored settings or metadata that hold the text "Unknown" probably need a look to see whether they still read back. Nearby comments that still say Unknown should be updated too. A test should set Dimension to X, Y and XY and check that Dimension3rd ends up None and that the levels maximum comes from the 2D primitive. It should also check that a new instance starts with None.